The gauge-creation code logs its messages with `LogLevel.Info`, and this no longer fits the project's logging enum now that its level names are being renamed. The three log calls in this file need to move to the renamed informative level so the file builds and its log output stays at the same severity.

The enum values used across the codebase are being renamed. Other files are moving from `Info` and `INFO` to `Informative`, from `ERROR` and `FATALERROR` to `Error`, from `DEBUG` to `Debug`, and from `IMPT` to `Warning`. Alongside that, `ApplicationStates`, `DataLoggingStatus`, `GaugeTypes` and `PointMarkerTypes` are getting renamed members. This file calls `Factory.Logger.Log` with `LogLevel.Info` in three places in the add-gauge path: when the argument is not a `GaugeTypes`, when the new gauge comes back null, and after a gauge is created. Once `Info` is gone, those calls will not compile.

I only swap each of those calls to `LogLevel.Informative`. The message text and the early returns stay exactly as they are. I'm not reworking the double `ShowGauges` rebuild mentioned in the comment, because that belongs to a separate concern. I should still grep the rest of this file for old enum names such as `GaugeTypes.RuntimeList`. For testing, the project building is the main check. After that, gauge creation should still log at the informative level.